In a multiplayer match, each player's client writes its score, health and lobby status into the shared room properties. It sends its whole local copy of those properties every time. If another player changes their own value after my client last read the room, my write puts their old value back. Scores, health and ready states then go stale or jump backwards for everyone. Each client should change only the room values that belong to its own player. Values that other players set more recently must stay as they are.

Today the coroutines that push score, health and lobby status each set the player's own entry in MPPlayStateScene.currentRoomProperties. They then call WarpClient's UpdateRoomProperties with that entire dictionary. The dictionary is only a local snapshot. Before each write the coroutine waits in a loop of 0.1-second steps, and another player can change the room in that time, for example Bob raising score_Bob. My send then carries Bob's older score back to the server and overwrites his newer one. The same thing happens with health_ and lobbystatus_ keys. The root cause is sending keys this client does not own.

The fix is to send a small dictionary holding just the key this player owns, "score_", "health_" or "lobbystatus_" plus the player name. I still write the value into currentRoomProperties so local reads stay consistent, but that map is no longer what goes over the wire. Another option would be to re-read the room before writing. That still leaves a window between the read and the write, so sending only my own key is simpler and removes the race.

The status update needs care because of OUTROOM. That coroutine removes the player's key from the local map when the status is OUTROOM. With a one-key payload, I send the key only if it is still in the local map, so OUTROOM sends an empty dictionary. That means the server keeps the old status value for this player. The code used to send the full map without the key, and I assume that also left the server entry alone, since an update probably does not delete missing keys. That is worth checking against how the rest of the code reads a missing status.

The same pattern exists elsewhere. Target sends the whole room map when it records damage, and it should send only its "targetDamage" key. I should search the project for other calls to UpdateRoomProperties that pass currentRoomProperties. The file needs System.Collections.Generic for the new dictionaries, which it probably already has.

A test should recreate the race. Bob sets score_Bob to 100, then my updateMyMPScore(50) coroutine starts. While it waits, Bob sets score_Bob to 150. Once everything settles, the room must hold 150 for Bob and 50 for me. The timing has to put Bob's write after the game has read the room and before it sends its own.